On the port import screen's upload of date milestones, a note whose customs release date is still empty gets sent (possibly with no statuses at all) and is then marked as done, so its declaration and release dates never reach CTM later. A note should wait until it has its release date, and then be sent.

Right now, for each row, the loop builds the status codes through AddStatus: code 8 from 海关申报日 and code 10 from 海关放行日. It calls CTMInterface.PostStatus no matter what and then sets hi_EDI_Customer2DT on neb.HSIQForm. The existing comment admits the problem. If the dates are null, empty arrays go out and the form is still stamped. Because of the stamp, a later run never sends those dates. If only the release date is missing, only code 8 is sent and the form is still stamped.

I am gating on 海关放行日 alone. Release is the later milestone, and once it exists the declaration date normally does too. If I skip the row before both the post and the stamp, the form stays unstamped and a later run picks it up. The test should put a declared but unreleased note through UploadDate. It should check that no SHIPMENT_STATUS_OUTBOUND file is written and hi_EDI_Customer2DT stays null. Then, after filling in hf_ReleaseDT, it should check that one file carries both code 8 and code 10 and that no message box appears.